When both sides' last block falls at almost the same moment, the scoring controller starts the end sequence twice. Depending on the order, both the victory and the defeat panel can end up showing. Winning a match outside the level scene also advances the saved level progress (nivelTotal), which should move only in "Nivel1". The match tests should guard against both. They should also check two timings: a tap just before blue's turn fires nothing, and the crash camera switches off before the next collision.

In PuntuacionController, each side's scoring path compares its score with numBloques and, if reached, starts the end coroutine. Neither path checks finPartida, even though that flag is set once the end begins. So a second block landing afterwards, from either side, starts another end, and the two panels can both be on. The progress write in the end coroutine only compares nivelActual + 1 with nivelTotal, so any scene's win bumps it. Guarding both score checks with !finPartida and limiting the progress write to the "Nivel1" scene fixes this at the source. Hiding a panel after the fact would not, because the second coroutine would still run.

The test should pin this in both orders. In level 1, knock down nine of each colour, then let block 10 of blue and of red touch the ground back to back, in both sequences. After the wait, exactly one of panelFinPartida and panelFinPartidaPerdida may be on, so I compare them with NotEqual. Right after the existing win, nivelTotal should still read 1. That win is probably outside the level scene, which I should confirm.

Two timing checks belong in the same file. The cannon-aim test now fires once early, waits 5, fires again, then waits 0.5. This checks that a tap in the dead second before blue's turn does nothing. The crash-camera test now asserts camChoque is off 3 seconds later, then waits the remaining 3.1 before blue's collision. The player's "key" command probably needs to release keys after a step so held keys don't leak between tests.